The upgrade purchase page is split across partial files, and its construction is scattered: one part has a parameterless constructor and another has one that takes the view model. Only the second sets the BindingContext. The page should have one clear way of being built, so it is always initialised and bound the same way.

Right now, this part of UpgradePurchasePage has a constructor that takes an UpgradePurchaseViewModel, calls InitializeComponent and sets BindingContext. The main part has a separate parameterless constructor that only calls InitializeComponent. Those are two entry points with different results, and a page built the parameterless way has no view model bound. This file also imports the Storefront and Subscription view model namespaces, and probably nothing here uses them. I am removing both constructors and the stale usings. That leaves this file holding only the template factories, such as CreatePurchaseFooterTemplate.

The page's single construction path still needs a look. It is probably in another part, and AccountsPage resolving its view model from Startup.ServiceProvider is one pattern to follow. I also need to check every call site and the DI registration that used either constructor. A test should confirm that the page builds, InitializeComponent runs once, BindingContext is the expected view model, and the footer template still inflates.